When looking up an enum-like field by its string label, the code scans each field's custom attributes twice for the StringValueAttribute: once to count matches and again to fetch the first one. Each field should be scanned once, with the same matching results as now.

Inside the loop over t.GetRuntimeFields(), the code counts the StringValueAttribute entries in field.CustomAttributes with Count. If the count is positive, it enumerates the collection again with First to get ConstructorArguments. Count walks every attribute even after a match is found, and First then repeats the search. The behaviour is correct but wasteful. It also spreads the same predicate over two places, which can drift apart. Using FirstOrDefault with that predicate once and checking for null does the job in a single pass, and I can reuse the found CustomAttributeData directly. Any would still need a second lookup, so it saves nothing over this.

Behaviour should stay the same. The first matching attribute is still used, a.FirstOrDefault().Value is still cast to string, and the comparison remains ordinal and case-sensitive through val.Equals(attributeName). I am leaving untouched the existing case where an attribute has no string argument and val is null. A test should check that a field whose label matches is still found, that fields without the attribute are skipped, and that a label differing only in case still does not match.